The TimeLine property that reports whether a day stays within the cycle's maximum allowed stay is spelled "IsInCodition", and that misspelling spreads to every caller. These include the simulation form's base-date combo box, the detailed description text, and the day colouring, as well as the test that covers it. The typo makes the code harder to search and read. The property should be correctly named everywhere, with no change in behaviour.

TimeLine exposes a bool property, IsInCodition, commented as whether the day meets the maximum days the Cycle defines. The form reads it in three places. It decides which timeline titles go into cmbBox_simBaseDate. It picks the "stay possible" text and Navy colour in the detailed description. It also picks the CornflowerBlue panel colouring together with the day-0 rule that checks DaysFromEntryDateToBaseDate == 0 && allowableDays == 0. A comment in the form also names the property, and the test IsInCodition_PassesAtExactlyTheMaximum carries the misspelling in both its name and its assertion.

I want a plain rename to IsInCondition and nothing more. I could keep the old name as an obsolete alias that forwards to the new one. But this property probably has no consumers outside the application and its tests, so an alias would only keep the typo alive. A straight rename lets the compiler flag any reference I miss. The getter body stays untouched. So do the combo-box indexing that ties item i to timeLines[i], and the day-0 override in the description and colouring.

Everything that has to change is the property declaration, the three uses and the comment in the form, and the test name and assertion. Afterwards I should still search the project for "Codition", because strings, designer files or other callers may probably reference it. The existing theory already fixes the meaningful behaviour: with the 2026-10-01~2026-10-31 stay and base date 2026-12-13, a max of 30 passes and 29 fails. After the rename it only needs to compile and pass unchanged.